The project folder `001_ralroLin` is being renamed to plain `ralroLin`, and the test database helper still refers to the old folder. It looks for `001_ralroLin/db/ertech_erp.sql` when it creates a test database, and its error text tells people to run `001_ralroLin/db/setup.sh`. After the rename, tests can no longer find the schema, and the setup hint points to a path that no longer exists. The helper should follow the new folder name.

`TestDb.Open` starts at the directory of the test assembly. It walks up through the parents until it finds a directory that contains `001_ralroLin/db/ertech_erp.sql`, then reads that file as the schema. It runs a drop-and-create of the named database with the schema appended, points `zzGlobal.db_*` at it, and calls `Lib.zMARIADB.open`. If the open fails, the exception text tells the user to run `001_ralroLin/db/setup.sh`. The summary comment names the same path. With the folder renamed to `ralroLin`, the loop never finds the file. `Path.GetDirectoryName` eventually returns null at the root, so the search probably fails with an exception, not a clear message.

The fix is to use the new relative path in all four places: the loop condition, the read, the comment and the error hint. The upward search stays as it is, so it still works from any build output depth. I considered holding the path in a single constant, but a rename like this is rare and the literal keeps each use easy to read. Other files also mention the folder, such as the database class doc comment and probably scripts or project references, and they need the same rename; I still need to grep for any remaining `001_ralroLin`. To check the fix, any test that calls `TestDb.Open` should create and connect to its database again.